Rival boats that run out of fuel on the way back to Dutch Harbour get towed, but the towing distance recorded for them looks wrong, and a season's towing fines can apparently ruin a rival by millions of dollars. The recorded distance should match how far the boat actually travelled under tow.

The enemy test fills the hold, runs until the boat is in Dutch Harbour, and then checks the end state: position zero, an empty crab hold and fuel back at 1000 liters. It never runs out of fuel on the way, so towing is not covered. Towing fines are charged per tow and per kilometer, so a rival losing millions probably means `DistanceOfTowing` grows far beyond the real trip, for example by adding up the wrong quantity or using the wrong unit. I need to find the cause in the towing code.

To pin the distance down, I set `CurrentFuel` to one liter once the hold is full and record the clock at that point. The comment says that fuel is used up within the first minute, so the boat is towed all the way home. The distance should then be the minutes elapsed until arrival times `MetersPerMinute`, and I compare against that with a precision of one. The existing checks after arrival stay: position zero, an emptied hold, and fuel refilled to 1000 liters even after a tow. The host-level test on the rivals' money covers the same problem across a whole season.